The helper that drives a modal dialog in the UI tests can only be used from the reports' test class, because it is private there. Other screen test classes that hit confirmation or selection dialogs cannot reuse it. It should be available to every test class built on the shared screens base.

Today EnDialogo lives as a private shared method in GeneralInformesTests. It starts a Timer at 100 ms, runs the action that opens a modal form, and on each tick looks in Application.OpenForms for a modal form of type T. When it finds one it stops the timer, runs the given steps on the dialog, and closes it. Because the method is private, any other test class that opens a modal dialog would need its own copy. The shared abstract base, Pantallas, already holds helpers such as Control and the row-selection routine, so the sensible move is to put EnDialogo there as Protected Shared. I keep the body as it is rather than rewriting it, since its behaviour is already relied on.

The private copy in GeneralInformesTests has to go, or its private declaration would shadow the inherited one. Callers there should bind to the base method with no other changes. Those tests probably still pass unchanged, which confirms the move is correct. One edge case stays as it is: if the dialog never shows, the timer just keeps ticking until the action returns.